Several methods on this PCB object class, namely Create2HalfArcs, GetProperty_IsBottomBackDrill, GetProperty_IsTopBackDrill and DrawUsingViolationColor, hold their working values in locals called num and flag. Those names say nothing about what the values mean, so a reader has to work out from context that one is a half-size radius and the others are the answers to back-drill or violation-colour questions. I want those locals to have descriptive names that match their role, so the methods read clearly and are easier to review and maintain. Behaviour must not change at all.

Today Create2HalfArcs computes an int num, set to half of MaxSizeSignalLayers when the layer is eConnectLayer and to half of SizeOnLayer[aLayer] otherwise. It then uses num as the radius of both half arcs and as the horizontal offset from x for their start and end points. So num is plainly a radius. The two back-drill getters start a bool flag at false. When IsBackDrill is true, they set it from TopBottomBackDrill, negated for the bottom case and taken as is for the top case, and then return it. DrawUsingViolationColor does the same thing with flag for the violation-colour answer, which comes from SourceObject when this is a back-drill that has a source, and from the base implementation when this is not a back-drill.

Nothing here is broken. The need is readability. Generic names make the reader rebuild each local's meaning from how it is used. In Create2HalfArcs that meaning is spread over eight uses. I'll rename num to radius, and name each bool after the question its method answers: isBottomBackDrill, isTopBackDrill and useViolationColor. I could shrink the getters into single expressions such as IsBackDrill && !TopBottomBackDrill. That would probably give the same result, but it changes the shape of the code, and the request is a pure rename. Keeping the structure the same makes it easy to check that behaviour is identical, so I'll leave that kind of simplification for later.

The edge cases to watch are all about keeping every use in step. Each occurrence has to be renamed together: the declaration, both branches of the if/else, the arc Radius assignments, the four StartPt/EndPt offsets, and the returns. Otherwise the code either won't compile or, worse, could pick up some other identifier with the same name. In Create2HalfArcs the new name radius must not clash with a field or property of that name on the class. If such a member exists, the local would shadow it, so that needs a quick check. The integer division by 2 and the angle values 0, 180 and 360 stay exactly as they are. The odd spacing in "if (IsBackDrill )" is cosmetic, and I won't touch it here.

These are method-local names, so no callers or other files need to change. A test only has to confirm that nothing moved: for a given layer, the two arcs keep the same centre, radius, angles and start/end points. That should cover both the eConnectLayer case and an ordinary layer. The top/bottom getters should return false when IsBackDrill is false, and otherwise match TopBottomBackDrill and its negation. DrawUsingViolationColor should return false for a back-drill with no source, pass through the source's answer when there is one, and defer to the base class for non-back-drills.